The migration wizards' settings pages mishandle some load situations. If loading the target's settings fails, for example because the target site is gone, the user gets no message, and the page can act as if it had valid data. After choosing one target, going back and choosing another, Next can be enabled before the new load finishes, so options built for the first target may be used. Going back while the list grid is still loading can also disturb the saved values. I want failures reported once, the page kept invalid until a load succeeds, and tests that cover these cases.

Right now the wizard tests only cover the happy path. The list-wizard test waits until the settings grid has its two rows and then checks the titles. The content-type test just runs the wizard against "target" and expects the actions page to succeed. Nothing tests a refresh that fails, going back while a refresh is running, or switching targets after options were already built.

The page code has matching gaps. None of the RunWorkerCompleted handlers look at e.Error. The single-list page's UpdateControls dereferences Options without a check. The list page always adds Items.Length empty rows. The content-type pages' IsDataValid only asks whether options exist, not whether a refresh is still replacing them. So stale options from an earlier target can make Next valid during a new load, and a failed load leaves the user with no message. In the list page, UpdateOptions copies from the grid even while the grid has been cleared for a refresh, so going back in the middle of a load can overwrite the saved values with an empty grid.

I'm fixing this in the pages, not the tests. On error, the handler drops the options and shows a message box titled with the wizard's Text. UpdateControls skips its work when options are null, UpdateOptions skips it when options are null or the worker is busy, and the content-type pages' IsDataValid is false while the worker is busy. Dropping the options is better than keeping the old ones. The old ones belong to a different target, and a null value already makes the page invalid with no extra flag.

In this file I add three checks. First, in the list test, after the grid loads, I go back, move forward to start a second load, go straight back, and assert that the target-site page is visible. Then I move forward again, wait for the two rows, and check the titles. This shows that leaving mid-load works and that the empty grid does not corrupt the options. Second, the content-type test first runs against "source". Once Next is enabled, it goes back, points the URL at sites/target, moves forward, and asserts that Next is disabled right away. The rest of the run should then finish successfully against the real target. I expect the Run helper takes the target, a page and a callback, but I still need to check its exact signature.

Third, a new test runs three wizards: a single-list wizard, a two-list wizard, and the content-type wizard. When each settings page becomes visible, the test swaps TargetClientContext to a context for a site that does not exist, so that page's load fails. I get PageSettings by reflection because the base MigrateWizard.Wizard type probably does not expose it. A message box blocks in its own modal loop, so a 50 ms WinForms timer on the UI thread closes any open form, other than the wizard, whose title matches the wizard's Text, and counts it.

The test waits until exactly one message was shown and panelRefreshStatus is hidden, then asserts that Next is disabled. Requiring exactly one catches a double report. Both the wizard and the timer are disposed after each case so they do not carry over to the next wizard. The node-refresh changes elsewhere, where a disposed control now ends the handle wait, are covered by their own test and do not affect this file.